The start tests are named after job numbers from an old issue: J1 through J12, with two tests each under J7 and J12. The class summary says only that these are "the jobs of issue 3". Someone reading a test run or the class cannot tell what is covered without looking up that issue, and the numbers mean nothing once it is closed. Each test name should say what it checks. The class summary should say what the suite covers: first start, a run, lanes, traffic, a crash, continuing, restarting, menus, horn and pause.

Right now every test in StartTests has a prefix like J1_ or J7_, followed by a description of what it checks. The class XML summary calls the tests "the jobs of issue 3, each played from a fresh install with typed commands." So both the class and its method names point back to a ticket instead of describing behaviour.

The descriptive part of each name is already there. FirstStart_ConsentLeadsToMainMenu_SecondStartSkipsIt says what the first test checks, and the rest follow the same pattern. Only the J-number prefix ties them to the issue. J7 and J12 each cover two tests, so the number does not even identify a test on its own.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could rename each test more thoroughly, or group them into nested classes by area: menus, driving, crash and continue. That would be a larger change for little gain, because the existing suffixes are already precise. It would also move test bodies that don't need to move.

I have to check that no two names collide once the prefixes are gone. In particular, the two J7 tests and the two J12 tests must still differ. AfterDeathWithNewDistance_ContinuePopUpCountsDownIntoLoseMenu and LoseMenuShowsTheFlooredCoinsItPays are distinct. HornMakesACarSpeak_PauseFreezesUntilResume and HornAtTheMissionPoint_OnlyCarsAnswer are distinct. The other names are unique already, so xUnit will still see each Fact separately.

I should also search the project for anything that refers to these tests by their old names. That includes test filters in scripts, CI configuration, docs, or other test classes that mention J1 to J12. Those would need updating. Other files in this change probably get the same treatment, so I'll look for the same J-prefix convention elsewhere in the test project and for other summaries that cite the issue.

I'll rewrite the class summary to list what the suite covers, in the order of the tests: first start, a run, lanes, traffic, a crash, continuing, restarting, menus, horn and pause. I'll keep the note that each test is played from a fresh install with typed commands, since that still describes how the base class StartTest drives them. No test body, assertion or helper such as StartRun, ToMainMenu, Crash or DriveCarefully changes, so the behaviour under test stays the same. The proof is that the full suite still finds and passes the same number of tests under the new names.